The base wrapper for raw gp_XY pointers in the NativeHandles namespace is called NativeObject3. That name says nothing about what the class wraps. Readers have to open the file to learn it holds a gp_XY pointer. The numeric suffix also invites confusion with the many similar native-handle bases in the project. I want this base and its doc references to carry a name that states the wrapped type, the same as is being done for the other native wrapper bases. Ownership, disposal and identity-equality behaviour must stay exactly as they are. The goal is easier navigation and review of the wrapper hierarchy.

Right now NativeObject3 is an abstract IDisposable, ICloneable base. It holds a global::gp_XY* in _NativeInstance and an ownership flag in _DeleteOnFinalize. It has two constructors: one takes the flag explicitly, and the other defaults ownership to true. Its Equals compares native addresses after an IsInstanceOfType check, casting obj to NativeObject3. A finalizer calls Dispose(false). NativeXYOwner derives from it. The NativePnt2dObject class further down the same file mentions NativeObject3 in its summary as the pattern it follows. The name is the only problem. The suffix is opaque, and the same numbered style is being replaced elsewhere with names built from the wrapped native type, for example QuadQuadGeoNativeObject, FunctionRootsObjectBase, GaussLeastSquareNativeBase and GCMakeScaleHandleBase.

I'll rename the class to XYNativeObject. That fits NativePnt2dObject in this file and the wider naming scheme. Every place the name appears inside the class moves with it: both constructors, the finalizer, and the cast in Equals. The base-class clause on NativeXYOwner changes, and so does the doc comment on NativePnt2dObject. I considered keeping the old name as an obsolete subclass alias. But this is an abstract base that consumers reach through the derived types, and an alias would make two types in the hierarchy and would not remove the confusing name. A straight rename is cleaner. The member bodies stay as they are, so the ownership defaults, the address-based equality and the finalizer path keep their current behaviour.

Other code in the project may still refer to NativeObject3 by name, such as other partial pieces, casts, or reflection or serialization that matches type names. I still need to search the whole project for that. Any leftover compiled reference will break the build, which makes it easy to find. For tests, the build should succeed. Equals should still return true for two wrappers over the same gp_XY pointer and false for different pointers. The single-argument constructor should still leave _DeleteOnFinalize true.